Two decoder classes in the FFmpeg video layer each carry their own copy of the code that sets up hardware-accelerated decoding. That code picks a D3D11 or DXVA2 device from the requested GPU processing type, tries to create it on the codec context, and falls back to software decoding when creation fails. Because the copies are identical, any fix or new device type has to be made twice and can easily drift. I want one shared place for this setup, with the same behaviour as today: the same device choice and the same silent fallback to no GPU processing.

Right now the stream decoder's constructor resets GPUProcessing to None and HWDeviceType to AV_HWDEVICE_TYPE_NONE. If the target isn't None, it maps D3D11 to AV_HWDEVICE_TYPE_D3D11VA and anything else to AV_HWDEVICE_TYPE_DXVA2. It then calls av_hwdevice_ctx_create on the context's hw_device_ctx and commits both properties only when the result is >= 0. The other decoder, which chooses its stream from a set of quality streams, has the same block word for word, only with the type names qualified through VideoStreamDecoder. The duplication is the whole problem.

I'll pull the block into an internal static method on VideoStreamDecoder. It takes the codec context pointer and the target, returns the GPUProcessingType that is actually in effect, and hands back the device type through an out parameter. Putting it on VideoStreamDecoder fits, because the other class already reaches into that type for GPUProcessingType. Keeping it static and passing the context pointer means the helper doesn't depend on either class's fields. Each constructor then assigns GPUProcessing from the return value and HWDeviceType from the out value, at the same point as before: after avcodec_parameters_to_context and before avcodec_open2. Early returns make the None cases read clearly. The device type is reset first, so every path leaves it defined.

The behaviour has to match exactly. A target of None must return None without calling av_hwdevice_ctx_create. A failed creation must return None with the device type still NONE, not the candidate. Any non-D3D11 target, such as a DXVA2 request, must still map to DXVA2. A test should cover these three cases: None leaves the context's hw_device_ctx untouched; a successful D3D11 request reports D3D11 with D3D11VA; and a failed creation reports None/NONE. Any other places that build hardware devices this way probably deserve a look too.